Loan (emprunt) validation reports its failures with a mix of severity levels. A missing loan account or a missing interest rate is flagged as BusError, while other rules use Blocking, ForbidSaving or BusinessValidation. Callers cannot handle these failures consistently. Every business-rule violation in the loan checks should be reported at the single standard Error level.

In this validation routine, a loan whose Description.CompteEmpruntId is null or empty gets a CompteEmpruntInexistant violation at BusinessViolationLevel.BusError. A missing or valueless first interest rate in criteres.TauxInterets gets ImportsTauxInteretInexistant at the same BusError level. Related loan code does the same kind of thing with other levels: the schedule checks and the deletion checks use BusError, the adjustment gap check uses Blocking, the module-stamp adapter uses ForbidSaving, and the account-length check uses BusinessValidation. These levels carry no real distinction for these rules, and they make severity handling uneven for callers. I want every one of them to be Error.

In this file I change only the level argument in the two Violations.Add calls. The error kinds, the codes and the control flow stay the same, so the else branch that validates the rate value runs exactly as before. I update the sibling loan files and the work-period selection in the same pass. Whether any consumer branches on BusError or the other old levels still needs a look, because that logic would stop firing. A test should build a loan with an empty CompteEmpruntId and no interest rates, then assert that both violations are present with level Error and their expected codes.